The debug text list panel misbehaves when there are no debug lines: the scrollbar size gets computed from an empty list. The rows chosen as visible can also fail to match the lines in the visible region. The panel should handle an empty list cleanly and always show the right lines.

Right now the update sets `_uiscrollbar.barSize` by dividing `visible_item_count` by `_debug_text_item_for_ui.Count` without checking the count first. With an empty list that is a float divide by zero, and the scrollbar gets a non-finite size. The fix is to check for an empty list before that line. When the list is empty, I clear `_on_updating_list` and return. If I returned without resetting that flag, the list would probably stay marked as updating and never refresh again.

The second problem is ordering. `sort_list( _debug_text_item_for_ui )` runs only after the start and end valid indices are worked out and the rows are added. So the range, which probably comes from `get_valid_index_by_region`, is taken against an unsorted list and then points at different lines once the list is sorted. Moving the sort ahead of the index work ties the range to the final order. A test should check two things: an empty list leaves the flag cleared and the scrollbar untouched, and an unsorted list shows the lines that belong to the visible region.